A few local variables in the ACS controller code have names that say the wrong thing. The array of axes passed to the two-axis point move is named as if it held a single axis number. The soft-limit value read from SRLIMIT or SLLIMIT is a double but carries a "str" prefix, as if it were text. Readers get misled by these names. I want them to match what the variables actually hold, with no change in behavior.

In the two-axis move, `eAxisNo` is a three-element `Axis` array holding the first two motors' axis numbers and an `ACSC_NONE` terminator for `ToPointM`. The singular name suggests one axis. In the soft-limit getter, `strSoftLimit` starts as `Double.NaN`. It is then set to SRLIMIT minus 0.1 when `bPlusLimit` is true, or to SLLIMIT plus 0.1 otherwise, and returned. It is a number the whole way through, so the Hungarian-style "str" prefix is simply wrong. Neither name causes a bug, but both cost the reader a second look.

I'll rename them to `eAxisNos` and `softLimit`. I'm keeping the `e` prefix on the array because it matches the `eAxis` parameter style used elsewhere in this file, and I only want to fix the plurality. For the limit I'm dropping the prefix entirely rather than swapping in a numeric one, which keeps it plain. Both variables are local to their methods. Each name only needs updating at its declaration, its assignments, and its one use in the `ToPointM` call or the return. The ReadVariable arguments, the ±0.1 offsets, and the NaN default stay as they are.

The same cleanup also fits the view code. There, `acs` holds a motor and `addr` accumulates Activate/Deactivate results, so they become `motor` and `result`. Since only local names change, there is no new behavior to test. A build plus the existing motion and soft-limit checks, if any, should show identical results.